When the user switches away from Generic mode, the Run button keeps whatever state it had. If it was disabled because the restore library was empty, it stays disabled in a mode where that check does not apply. Run should be re-evaluated whenever Generic is selected or deselected.

Right now optGeneric_CheckedChanged shows fraRstLib and calls SetRun only in the branch where optGeneric.Checked is True. The else branch just hides the frame. SetRun's empty restore library check applies only in Generic mode, so leaving Generic with an empty txtRstLib probably leaves Run disabled until some other event calls SetRun. The fix is to call SetRun after the If/Else, so it runs both when Generic is chosen and when it is left, and to widen the comment to say so. I prefer this to adding a second SetRun call inside the else branch, because one call after the block is simpler. CheckedChanged fires for the option being unchecked too, so no other option handler should need a change, though I'll still look at whether the other mode handlers already call SetRun and so call it twice.

A test should start in Generic mode with an empty restore library, which disables Run. It should then switch to another mode and expect Run to be enabled, provided the other conditions in SetRun hold. Switching back to Generic should disable Run again.